The race scene we build for F1 is missing several pieces that the game's scripts expect. There is no race music manager specific to F1. The start lights have no glowing lamps. When the scene isn't taking its camera rig from the scene file, there is no presentation fly-by over the grid before play fades to the race cameras. Each player's view also lacks its checkpoint arrow, and the first player has no compass. As things stand, these scripts find nothing to attach to, so F1 races start flat and lose feedback the real game gives. The built scene should contain them all.

Right now the race builder puts together each camera rig's UI object with a UIPanel, a UICamera and a CarUI. It sets up audio with background music, a start clip and a countdown clip. It gives the start lights an animation and F1SemaforoFix. For the camera there are two paths: DirectorUp._useCameraFromScene fills a CameraRig, and otherwise the else branch runs. Nothing F1-specific happens apart from what those scripts do by themselves. I'll add the missing parts at the points where their owners are created, so each one gets the parent it expects.

For the per-player view, I'll call the shared scenery helper HudScenery with the camera and the UI object while the rig is being built. It adds the checkpoint arrow under the camera and the compass only when the player is 0. The race music manager goes on raceObject, but only when g.Type is F1, so other games keep only RaceAudio. Under the lights I'll add three lamps. Each needs Unity's Halo component, which has no public type, so I'll fetch it by name from the assembly that holds Light and add F1DisableHalo beside it. If GetType ever returns null, AddComponent will throw. That is worth a test. The intro camera slots in as an else-if between the scene-rig branch and the existing fallback. The scene rig still wins, and non-F1 games still reach the old else. The intro gets a Camera, an AudioListener, a PostProcessing child, a Fade, simple linear curves, a finish pose for single player and a finish position for multiplayer.

A test should pin down several things. F1 gets exactly one F1RaceMusicManager, and other game types get none. There are three Lamp children, each with a Halo. Presentation_Camera appears only for F1 and only when the scene rig is off. Every rig has a CheckpointArrow_NN, and only player 0 has Brujula. The scenery helper file, the menu music, and the console settings change alongside this.